Undo and redo in the editor control do not behave reliably. After undoing and then typing something new, Redo can still bring back text from before the new edit. Undoing right after a Redo does not return the document to the state it had before that Redo. For the swap-type entries, repeated Undo or Redo keeps reapplying the same step. Undo and Redo should walk back and forth through the edit history consistently, and a new edit should end the redo history.

Right now PrepareUndo snapshots every line plus the caret onto undoStack, but it never touches redoStack. So after an undo followed by a fresh edit, the old redo entries are still there, and Redo puts back a state that no longer follows from the document. Redo also pushes its own entry, the target state, onto undoStack. Undo after Redo then restores the state it is already in, not the one it replaced. For the swap entries marked with Caret.Line == -1000, neither branch removes the applied entry: Redo leaves it on redoStack and Undo leaves it on undoStack, so the next call applies it again.

My fix gives PrepareUndo a newEdit parameter, defaulting to true, that clears redoStack. Every existing editing caller then drops the redo history without any change on its side. Redo calls PrepareUndo(false), so it snapshots the current state before applying the entry and keeps the remaining redo steps. I reuse the snapshot routine instead of copying lines by hand. The existing undoStackSize trim after that call stays. In the -1000 branches I pop the applied entry from the stack it came from. I still need to check that Undo never calls PrepareUndo, because that would wipe redoStack. Tests should cover three cases: edit, undo, redo, then undo lands on the pre-redo text. An edit after an undo leaves Redo with nothing to do. A swap entry is applied only once per Undo or Redo.